When the Godhood UI panel tears down, it unhooks its other button click handlers but leaves the call button's handler attached. A stale delegate can then keep the panel alive or fire on a destroyed panel. Cleanup should detach the call button's click handler too.

The teardown routine already walks the panel's buttons. For each one that exists, such as ButtonQuickPray, it strips the handler from mOnClickBtn with Delegate.Remove. It then unsubscribes the GodhoodManager callbacks. ButtonCall is missing from that sequence. Its handler, OnClickCallButton, is probably attached during setup, so the button keeps a reference back to this panel after cleanup. If the button object outlives the panel, or the panel is set up again, clicks could reach a dead instance or fire the handler twice.

I'll follow the existing pattern exactly: a null check on ButtonCall, then Delegate.Remove with a new OnClickBtn built from OnClickCallButton. Delegate equality on target and method makes this removal work. The null guard covers layouts without the button. I still need to confirm the setup code attaches OnClickCallButton through mOnClickBtn. A test should set the panel up, tear it down, and check that invoking ButtonCall's delegate no longer calls OnClickCallButton.